The lower-right brace section picker no longer offers round HSS, rectangular HSS or pipe sections. The section filter still tests for shape values that no longer line up with how the catalogue classifies these sections. Users cannot pick these common brace profiles. The picker should offer them again, in line with the other brace pickers in the project.

The filter behind mArticleFactoryLRBrace_Section decides which sections reach the brace picker. Today it accepts a section whose Shape is CustomHSS, HSSRound, HSSRectangular, Pipe, SquareHSS, ChannelQshape, AngleLshape, WideFlangeWshape or TeeTshape. Most of the other brace filters now classify round tubes and pipes as SectionShapes.HSS_CALVALIN and rectangular tubes as SectionShapes.HSS_RECT. So the HSSRound, HSSRectangular and Pipe tests here probably never match, and those sections silently drop out of the list. I'll use the same constants the other connections use, not a local mapping or a name-based match, so every brace picker reads the catalogue the same way.

Because round HSS and pipe both map to HSS_CALVALIN, that comparison shows up twice in the expression. It is redundant but does no harm. The other shapes in the list (CustomHSS, SquareHSS, ChannelQshape, AngleLshape, WideFlangeWshape, TeeTshape) I leave alone for now. Whether those values still match what the catalogue assigns needs its own look. A test should load sections of each accepted shape, check that each appears in the lower-right brace picker, and check that a shape not on the list, such as a plate, stays out.